Drop DataTable support from KSQL scope variables. Today a scope variable holding a DataTable can back a #name placeholder and be copied straight into a temp table. That extra path complicates placeholder handling for little gain, so placeholders should come only from JSON (JArray) rows.

Right now the placeholder resolution loop accepts what MssqlCompiled.Resolve returns if it is either a JArray or a DataTable. PlaceHolderVariable.Rows is typed as object, and when the containers are filled, a DataTable is copied with Copy() while a JArray goes through ToTable. Resolve has special cases too: it returns a lone DataTable for a one-part path, and otherwise returns null on a DataTable. It also unwraps JsonResolver tokens. I want one path only. Resolve treats any non-null value as a JToken, or serializes it and parses that. Rows becomes a JArray. The loop accepts only JArray, and the fill always calls ToTable.

A DataTable value placed in scope now gets serialized. It probably comes out as a JArray, but that still needs checking. Dropping the JsonResolver case needs a check as well, to confirm nothing still passes those in. The translater test that builds a DataTable no longer fits and goes away. The KSQL integration test should check that a quoted string literal such as '#t;@req.min' comes through the query untouched while #req.items still fills the temp table. It should also check that no temp tables are left behind.